Several methods across the bulk-operation executors, the SQL builder and the resource-reading helpers assign a value to a local only to return it on the next line. This adds noise and trips style analyzers. The goal is to return values directly, with no change in behaviour.

In both BulkOperationExecutor2 and TypedBulkOperationExecutor, the method ends its try block by storing the outcome of MergeResultTables(dataSet, command, operation, retryAttempt) in a local named result. It then returns that local straight away. The local has no other use and is not inspected before the return. Returning the call directly gives the same value and keeps the catch (DbException) path unchanged, because the call still runs inside the same try. The retryAttempt argument and its comment stay as they are. I am doing only the inline rather than a wider restructuring, since the aim is analyzer cleanliness and not a logic change.

The same pattern needs fixing in BulkSqlBuilder3's column-list builder and in the ModelResourceExtensions reader blocks. Returning reader.ReadToEnd() from inside the using blocks still disposes the reader and stream after the value is evaluated. No new test is needed. The existing merge and resource-loading tests should keep passing, and they should still show DbException handling during a merge.